When a meteor bursts on the raft, the game should shake the camera, but the run tests cannot see this. The world screen dump reports only the camera's x and y. That leaves the shake unverified. The dump should also report the camera's rotation, so a test can confirm the camera shakes after a burst and sits level before it.

The world screen printout in Program currently writes "camera: x …, y …" from Camera.main.transform.position. A shake that only tilts the camera never shows up in that text, so a test cannot catch a regression. I plan to append the rotation's eulerAngles to the same line. That keeps the output on one line, so existing assertions that match the "camera: x 0.39, y 3.75" prefix should still pass. The Vector3 formatting prints "(0.00, 0.00, 0.00)" when the camera is level. Comparing against that exact text is simple. I would rather do this than add a separate printout or a debug flag.

The new test taps until a meteor lands on the raft, then calls screen every 0.1 seconds. It splits the output at the last "[sound] DeathBurn". Before the burst, the camera must read x -1.11, y 3.75 with zero rotation. In the first camera line after the burst, the rotation must not be zero. Position alone would not prove the shake, so the test pins rotation.